The alliance reward allocation item still closes its member-list frame and its confirm dialog by referring to frame ids nested inside GUIFrame. The rest of the UI is moving to a single game frame id set. These calls should use those ids too, so the code builds and closes the right windows.

In AllianceAdvAllocMemberItem, after a successful allocation the code shows a toast and closes the member list with DeActive(GUIFrame.ID.AllianceAdvAllocMemberListFrame). Both the confirm and the cancel callbacks then close GUIFrame.ID.AllianceAdvAllocConfirmDlg. GUIFrame is now a plain logic class with an int id. It probably no longer carries nested id enums, so these references need to point at the shared GameFrameID values, cast to int, the same way the sibling files do. The member list maps directly to GameFrameID.AllianceAdvAllocMemberListFrame. The confirm dialog is a different case. It is opened through the shared confirm dialog, so it should close GameFrameID.CommonDialogFrame, matching how FriendToWar closes its confirm.

The comment saying the dialog closes on send, without waiting for the reply, stays true. I'll keep that. One edge case is that closing CommonDialogFrame closes whatever common dialog is up, but only this one should be open here. A check should confirm that confirm and cancel each dismiss the dialog, and that success also closes the member list.